RoundUp pushes a value that is already an exact multiple up by one step: rounding 10 to 5 gives 15 instead of 10. Chart axis limits come from it, so axes get an extra empty step. Exact multiples should stay, and other values should still round up normally.

Both RoundUp overloads, double and float, compute rnd * Math.Ceiling(x / rnd + 1e-9). The small bias is in the wrong direction. When x / rnd is exactly an integer, as with 10 / 5 = 2, adding 1e-9 lifts the quotient just above it, and Ceiling moves it to the next integer. The result is one step too high. Quotients that are not whole are hardly affected. I flip the sign to - 1e-9. An exact or nearly exact multiple then rounds to itself, and a quotient that lands a hair above an integer through binary error does not get bumped. The documented example still holds: 1.05 / 0.1 ≈ 10.5 gives 11, then ≈ 1.1. The guard for rnd <= 0 stays as it is.

One edge case is a real value whose quotient lies within 1e-9 above an integer. It now rounds down to that multiple, and I accept that. In the float overload, float division error can be larger than 1e-9, so the tolerance there mainly helps exact quotients. Tests should pin down RoundUp(10.0, 5.0) = 10, RoundUp(10f, 5f) = 10f, and RoundUp(1.05, 0.1) ≈ 1.1. The existing check RoundUp(7.2f, 5f) = 10 must still pass.